The public `GamePadState` field for thumbstick state is spelled `ThumbStricks`, a typo. Every caller has to type the misspelling. It should be named `ThumbSticks`, which matches its `GamePadThumbSticks` type and its doc comment. All engine code, samples and tests should then build and pass against the corrected name.

`GamePadState` exposes a public field `ThumbStricks` of type `GamePadThumbSticks`, and its summary already says "The State of ThumbSticks". The misspelling spreads to every reader and writer. The input adapter sets Left and Right X/Y from the axis values, the camera component reads the left stick to move, the SaveThePrincess player reads the left X, and the adapter and services tests assert on it. In this services test, the tuple assertion compares button A and the left-stick X against `(ButtonState.Pressed, -0.5f)` through the old name.

I'm renaming the field outright rather than keeping `ThumbStricks` as an obsolete alias. It's a plain field on what is probably a struct, so an alias would need a property forwarding to it. The rename is mechanical, so I'll update every use in one pass, and the compiler will flag any I miss. The expected values in the tests stay the same. They should still pin down that button A and the left-stick X come through as before, now read via `ThumbSticks`. Outside code using the old name will break, which is acceptable for a typo fix.